When the VR help or VR warning canvas group is not assigned, the per-frame update in the kVR component throws a null reference exception every frame. The existing null check only protects the alpha assignment. The interactable and raycast-blocking updates should also be skipped when the group is missing, so that scenes without these UI elements run cleanly.

The update method fades the help and warning overlays. For each one it checks `vrHelpCanvasGroup != null` or `vrWarningCanvasGroup != null` before setting alpha. That check is a braceless `if`, so it guards only the alpha line. The next two statements set `interactable` and `blocksRaycasts` from the group's alpha, and they always run. If either canvas group is unassigned, those statements dereference null and throw on every frame. That probably also stops the rest of the method; in particular, a missing help group would block the warning fade logic that follows it.

The fix is to wrap all three statements in braces under the existing null check, once for the help group and once for the warning group. I am keeping the current structure rather than adding an early return, because an early return would skip the warning block whenever the help group is missing. The fading-state arithmetic stays as it is and still runs without the groups. A test should leave each group null in turn and confirm there is no exception. It should also confirm that, with a group assigned, `interactable` and `blocksRaycasts` still follow alpha > 0.